Calibration breaks in two ways. Typing a length that ends in a decimal point, such as "12.", makes adding or editing a calibration fail instead of reading it as 12. Editing a calibration row does not keep that row's number. On the live-view screen the number goes up by two on every edit. On the document screen it takes the last row's number plus one. Editing can therefore leave a duplicate entry, and a live-view edit is also scaled by the panel's on-screen size rather than the video frame. An edit should replace the row it targets, under the same number.

Each place that turns the typed length into a float splits the text on '.', takes the length of the part after the point as `num`, and parses both halves with `int.Parse`. When the user types "12.", the second half is an empty string, `int.Parse` throws, and the add or edit fails. The fraction is meant to contribute nothing when there are no digits after the point. I will keep the existing split-and-scale approach, since it preserves leading zeros through `num`, and treat an empty fraction as 0. Everything else then works, because dividing 0 by 10 to the power 0 is still 0. The same expression appears in the add paths, both edit paths and the document add and edit handlers. Every copy needs the same guard, or the bug simply moves to another button.

On the live-view edit, `no` is read from `SelectedItems[0]` and then `no = no + 2` runs unconditionally. The comment even says that 3 becomes 5. The edited row is written back under a new number, so the drawing control probably treats it as a new calibration rather than a replacement, and the old entry stays behind. I will drop the increment so the selected row's own number is used. The document edit has a different flaw. It reads the number from `Items[Count - 1]` and adds one, so it edits under a number that belongs to no row. Reading `SelectedItems[0]` there makes both edit paths agree. I will also update the summary comment on `BtDoccfEdit_Click`, which currently describes the renumbering as intended.

When `IsIPCAM_mode == 0`, the live-view edit takes `igeWidth` and `igeHeigh` from `pb_SSKDK0.Width/Height`. The add path uses the player's frame size. Pixel lengths are presumably interpreted against the frame, so an edit and an add of the same line would compute different scales. I will switch the edit to `hw_Players[0].nwidth`/`nheight`. Because that reaches into the player array, I will return early when `hw_Players[0]` is null rather than dereference it.

In the other branch the edit reads `frame.SelectedCam.PreviewRes`, and `buttonEx1_Click` calls into `frame.SelectedCam.KoWnd` with no camera chosen. Both would throw when nothing is selected. A silent return matches how these handlers otherwise behave. I am not adding a message box, because I do not want to change the UI flow for a state the user cannot do anything about from that button.

There are edge cases. Both edit paths read `SelectedItems[0]` only inside the `Items.Count > 0` check. If rows exist but none is selected, that still needs a look, because indexing into an empty selection would throw. I am not sure the dialog prevents it, and I will check how the edit buttons are enabled. A length of "." alone still fails on the integer half. That is arguably bad input rather than this bug, so I am leaving it alone. With no rows, `no` keeps its initial value.

The test should open a picture, drag a line and enter "12." as the length. It should then assert that the resulting row appears in `KoGetDemarcate()` with its number, the pixel value and 12. After selecting that row, renaming it and pressing edit, it should assert three things: the single row keeps its number, the count of calibration lines is unchanged, and the new name is present. Together these show the entry was replaced rather than duplicated.